The CFFILE parsing loop in CabinetReader uses vague local names. The ushort at offset 8 is called `index`, and the start of the file name is called `done`. This hides what the fields mean. The names should describe the cabinet fields they hold, and parsing behaviour must not change.

For each file entry, the loop reads the uncompressed size at `pos`, the offset at `pos + 4` and a ushort at `pos + 8`, then skips 16 bytes. It scans forward to a NUL terminator, decodes the bytes in between as ASCII to get the name, and adds a tuple to `files`. The ushort is the index of the folder that holds the file, but it is named `index`. The start of the name is saved in `done`, which reads as if something had finished. Anyone reading this against the CFFILE layout has to work both out again. I'll rename them `folderIndex` and `nameStart`, which matches the clarity work going on elsewhere in the project.

This is a rename of locals only. Offsets, the 16-byte skip, the terminator scan and the order of tuple fields all stay the same. The tuple probably has named elements that consumers use, so I still need to check that its element names are unaffected. Existing cabinet extraction tests should pass unchanged. It is worth having one that checks the names, sizes and folder indices parsed from a multi-file cabinet.